When a border can't be applied to a photo in the packager, the failure vanishes without a trace. The photo just comes out without its border, and nobody can tell why. Any drawing objects created before the failure also stay undisposed. I want these failures recorded, naming the border file and the reason, and the partly built resources released. Packaging should still carry on normally afterwards.

Today Border() wraps the whole routine in a try with an empty catch(Exception). The steps inside are CenterCrop to the border's Alpha window, building a shell Bitmap and a Graphics, drawing, then cloning into _mediaItem.Bmp. If any of that throws, the exception is swallowed. The shell bitmap and the Graphics are locals inside the try, so the catch cannot reach them and they are never disposed. The doc comment says exceptions are caught so Package returns normally. I want to keep that behaviour and not rethrow, because callers rely on it.

I'll add a static NLog logger for the class and log a warning in the catch with border.File.FullName and the exception message. I'll move the declarations of shell and g above the try, initialised to null, so the catch can dispose whichever was created. The null checks handle a failure in CenterCrop or in the constructor. Warn fits better than Error because the photo still goes out, just without a border. One edge case: the log call reads border.File, so if border itself were null the catch would throw; that probably needs a look. A test should force the drawing to fail, for example with an unreadable border file, and check that Package returns, a warning naming the file is logged, and _mediaItem keeps its image.